The color mapping in the logger behavior still refers to enum members that no longer exist. GaugePresentationType.RollTape is gone, and the LoggerAlertType names Primary, Important, Success, SuccessAlt and Accent have been replaced. As a result, the views don't compile against the current enums. Rectangle gauges and every current alert type (Above, Below, Equals, OutsideRange, InsideRange) need to get their intended colors again.

This behavior switches on the bound value's type. For GaugePresentationType, one member gets PrimarySuccessTextColor and everything else falls to AccentSuccessTextColor. For LoggerAlertType, each of five members maps to a specific resource color, and any other value throws NotImplementedException. Both switches name members that the enums no longer declare: RollTape, and Primary/Important/Success/SuccessAlt/Accent. The converters and view models that change alongside this already use Circular/Rectangle and Above/Below/Equals/OutsideRange/InsideRange, so this file is one of the remaining compile breaks.

For gauges, Rectangle is the non-circular option in the presentation list, so it takes the special PrimarySuccessTextColor slot and Circular keeps the accent default. For alerts, I'll keep the five colors in their existing order and map them to the five current members in the order the enum and converters list them. I'm not inventing a new palette, and I'm keeping the throwing default because a missing case should show up loudly. One thing worth checking is whether the enum really has exactly these five members. If it has any other member, it would hit the throw at runtime. A test should convert each LoggerAlertType value and assert it doesn't throw and returns the expected resource color. It should also check Rectangle versus Circular for the gauge colors.